When a toast is shown with a duration shorter than its 0.3 s fade-in, the current code clamps that duration to zero, so the wait after the fade is asked to run for a negative time. Short durations should behave predictably: the toast fades in and the wait after it is zero.

Show clamps any durationInSec below FadeDuration to 0. It then plays the fade-in and waits durationInSec minus FadeDuration. For short requests, that wait is therefore negative, and the existing comment admits the outcome depends on how UniTask.Delay treats a negative TimeSpan. That is a reliance on an unspecified edge. The clean fix is to clamp to FadeDuration instead. The subtraction then yields exactly zero, and the total visible time matches the documented rule that the fade counts toward the duration. I could clamp the delay itself with a Math.Max, but clamping the input keeps the meaning of durationInSec consistent with the comment.

The toast component in the other namespace has the same clamp and a similar comment, so it needs the identical fix and a reworded comment. A test should check that a duration such as 0.1 produces a zero delay with no exception. It should also check that the cutoff at exactly FadeDuration and longer values like 5 s are unchanged.